Opening the sampled SNP file after SNP output has already begun goes wrong. The active SNP writer is not closed first, and the sampled SNP stream is never closed on dispose. Both outputs should stay intact and be released cleanly, including when appending to a file that does not exist yet.

Right now OpenSampledSnpFile only disposes and replaces an existing _sampledSnpStream. If a _snpBuilder is already writing the SNP file, it stays alive, and the main SNP output can end up truncated or left open. The disposal path that releases _snpStream and _coverageStream never touches _sampledSnpStream, so that file handle probably leaks or its buffered data is never flushed. I will dispose the builder first, null it, and replace _snpStream with a new OutputStreamInfo on the same Path with openExisting true. That way the next writes append to what was already written and do not overwrite it. I also add the missing dispose of _sampledSnpStream next to the other streams.

The edge case is append mode on a path that was never created. Appending to a missing file should simply create it. So OutputStreamInfo now treats OpenExisting as true only when openExisting is set and the file exists. That fixes the sampled-stream append case too, not just this one caller. I still need to check how the builder gets rebuilt from the reopened _snpStream, and whether anything depends on OpenExisting keeping the flag exactly as passed. Tests should pin down four things: SNP rows written before and after OpenSampledSnpFile both survive; the sampled file is flushed and closed on dispose; appending to a missing path creates the file; and calling OpenSampledSnpFile twice replaces the stream cleanly.